The two-club setup (Bob's Lions created on another phone, then this phone's first run making Alice's Tigers) exists only as a private helper inside the communication tests. Match tests need the same world to cover friendly matches between friends and Dream League matches against the group. The setup should be shared by all test classes, not copied, so the scenario stays the same everywhere.

Today CommunicationTests has a static TwoClubs helper. It calls Harness.NewClub("Lions", "bob"), deletes every file in Application.persistentDataPath, and calls Harness.Restart(). It then replays the whole first-run command list inline: language, terms, signup, login, club creation. That list is already inside NewClub, except that the inline copy skips the Boot() call. The helper is also the only reason the file imports UnityEngine. I want to add match tests that start from the same two clubs, and copying the block into MatchTests would mean two copies of the first-run script that can drift apart.

So I'll move TwoClubs into Harness. Rather than keeping the duplicated command list, I'll give NewClub a bBoot parameter that defaults to true, so the second run can skip Boot() after Restart(). Existing NewClub callers keep their behaviour. TwoClubs then becomes NewClub Lions/bob, wipe the save files, Restart, then NewClub Tigers/alice without booting. The comment should state the ids the tests depend on: Lions is 1 and Tigers is 2. Here I can call Harness.TwoClubs() and drop the UnityEngine using. The friend-request test must still see "Lions" in the request tab, which shows the refactored setup matches the old one. The new match tests will then rely on club ids 1 and 2.